When the signature configuration is reset from the locked-records dialog, the code clears several system parameters one after another: signature state, certificate ID, HSM flag, PIN, path and the Thales numbers. If any of these updates fails, the error is silently discarded. The user believes the reset succeeded while some parameters keep their old values. A failure should instead be reported to the user, so they know the reset may be incomplete and can act on it.

Right now the sequence of UpdateSystemparameterByName calls sits in a try block with an empty catch. Any exception, from the first parameter to the last Thales number, vanishes, and the dialog carries on as if everything were cleared. The comment above the calls even says so: a partial reset can stay unreported. Because the calls run in order, an exception part-way through leaves the earlier parameters cleared and the later ones untouched. That mixed state is what the user most needs to hear about.

I am keeping the single try around the whole sequence and not wrapping each call separately. One failure already means the reset is incomplete, and one message is enough to tell the user that. I will catch Exception and show ex.Message in a MessageBox with an OK button and an error icon. For the caption I will reuse FreeDevelopmentParamsCreator.refresh_text_2, which probably fits this dialog; I should check that its text reads sensibly here. I am not adding a rollback, because the goal is visibility, not atomicity. The comment also has to change to say that failures are reported. A test should make one update throw and assert that an error message appears, and that no message appears when every update succeeds.